The computed price on this transaction class is hard to read. The rate per credit unit is written as a double cast to decimal, and the getter declares locals that share names with the string properties they parse. The code should be clearer while every total stays the same.

Today PRICE is set with (decimal)1.14. That is a double literal converted to decimal at compile time, which makes a reader wonder whether some binary rounding slips into a money value. The getter parses the count and ctransaction_amount strings into locals that are also named count and ctransaction_amount, so this.count and the bare count mean different things on neighbouring lines. Nothing is wrong with the results, but the intent is harder to see than it should be. A decimal literal, 1.14m, says exactly what is meant. Parsing both strings inline in one expression removes the shadowing names.

I keep the order of evaluation as it is. The two parsed ints are multiplied first and then multiplied by PRICE, just as the grouping does now. Int32.Parse still throws on input that is not numeric. A test should check that a known count and amount give the same decimal total as before, for example that 2 and 3 give 6.84.